The shipment conversion code for electronic trade documents no longer builds against the current shipping business objects. The document type values it compares against have been renamed, and the unqualified commodity type name is now ambiguous among the imported namespaces. The goal is for the code to compile again while commercial invoices, certificates of origin and pro forma invoices still request the same document copies as before.

Right now the loop over the shipment's electronic trade documents compares each DocumentType against ElectronicTradeDocumentType.COMMERCIAL_INVOICE, CERTIFICATE_OF_ORIGIN and PRO_FORMA_INVOICE. Those member names probably no longer exist on the business object enum, which now uses CommercialInvoice, CertificateOfOrigin and ProFormaInvoice. That matches the other enum renames going through the business objects, such as WeightType.LBS and KGS and TermsOfSale.NONE. The file also imports BusinessObjects.Shipping, WebShip and WebUpload together. A bare Commodity probably resolves to more than one of these, so the compiler can't pick one. The customs clearance detail holds the ship service's commodity, so that is the one I want. I'll add a file-level alias to the WebShip Commodity rather than qualifying every use. The rate conversion code solves its own clashes the same way, so this keeps the fix small and consistent.

Only the business object side changes. RequestedShippingDocumentType comes from the web service and keeps its uppercase members, so each AddEtdRequestedDocumentCopies call stays as it is. The mapping must stay one-to-one. A test should check that each of the three document types adds exactly its matching requested copy, and that the ELECTRONIC_TRADE_DOCUMENTS special service is still added. Any other files that still use the old enum member names still need a look.